NPC definitions can't be used the way other game data is. Gameplay code has no working way to get an NPC definition from an NPC type or from its name, to check whether an NPC type is known, or to list the NPC types through the shared data-manager contract. Definitions also hide serialized settings that AI and interaction code need: notoriety values, detection angles and distances, interaction icon and type, behavior tree paths, entity type, and the runtime class to spawn. NPC data should offer the same lookup and read access as the other data types.

The NPC data class already keeps the loaded definitions in two dictionaries, `m_DefinitionsByGameID` and `m_DefinitionsByName`. It also exposes a `Types` getter over `m_Types` and holds a `ReadOnlyCollection<NpcType>` in `m_TypesAccess`. The nested `NpcDefinition` has its serialized fields and a `Category` property. What's missing is the surface required by `IDataManager<NpcType, INpcDefinition>` and `INpcDefinition`. Without it, NPC types can't resolve their own definitions, and callers can't read the detection, notoriety, interaction or behavior tree data.

I'll declare `NpcType` as a partial nested class deriving from `DataType<NpcType, INpcDefinition>`. It gets an `Invalid` sentinel built from `GameID.Invalid` and overrides `DataManager` to return `NpcData.Instance`, so a type can find its definition through the singleton. It's partial, so any other part of the type probably still needs a look for conflicts. I'll implement `Types` explicitly for the interface and return `m_TypesAccess`. That leaves the existing public `Types` getter alone, and interface callers get the read-only wrapper. `GetDefinition` and `GetDefinitionByName` both use `TryGetValue` and return null when nothing matches, so lookups don't throw. `IsValid` returns false for a null type and otherwise checks whether the GameID is a key.

On `NpcDefinition` I'll add plain getters over the existing fields. `InstanceType` and `EntityType` are overrides: `InstanceType` returns `typeof(NpcCharacter)` and `EntityType` returns `m_entityType`. The array getters hand back the stored arrays without copying, which matches how the rest of the data code appears to work. Callers shouldn't mutate them.

In some rule-system effect files, `AffectedCharacters`, `Zones` and `ZoneConnections` are set-only and several usings are unused. Those get getters and cleanup alongside this work.

Tests should check the following:
- `GetDefinition` returns the matching definition for a loaded type and null for an unknown one.
- `GetDefinitionByName` behaves the same way for names.
- `IsValid` is false for null and true for a loaded type.
- `NpcType.Invalid` is reported as invalid, as long as no definition is keyed by `GameID.Invalid`.
- `InstanceType` equals `NpcCharacter`, and `Type` on a definition maps back through `GetDefinition` to that same definition.